The camera permission flow still runs on Plugin.Permissions and Xamarin.Forms' main-thread dispatch. The rest of the app is moving to .NET MAUI, for example the barcode scanner, so this service is now the piece that keeps the old libraries around. I want it to use MAUI's own permission and main-thread APIs and to keep today's behaviour: check, maybe show the rationale, request, then alert on denial. Callers outside the MAUI layer also need a way to read the camera permission state in the app's own terms, without depending on MAUI types.

Right now the service takes a Plugin.Permissions `Permission` and checks it through `CrossPermissions.Current`. If the status isn't granted, it may queue a rationale alert with `Device.BeginInvokeOnMainThread`, which nothing awaits. It then calls `RequestPermissionsAsync` and picks this permission's entry out of the returned dictionary, keeping the first status if the request throws or the entry is missing. A non-granted, non-Unknown result leads to a "Permission Denied" alert. There is also an overload that builds a default message from the permission's name.

The camera is the only real use, and MAUI's `Permissions` API is generic over a permission type rather than taking an enum value. So I'm scoping the service to the camera: the check, the rationale query and the request all go through `Permissions.Camera`, and `MainThread.BeginInvokeOnMainThread` replaces the Forms dispatcher. The rationale alert is still queued and not awaited, as it is today. `RequestAsync` returns a status directly, so the dictionary lookup goes away. The "keep the first status on failure" rule now only covers the throw case, and the comment has to say that. I'm dropping the default-message overload. Callers pass their own text, and the one-argument version forwards with the camera value of an app-level permission enum.

The parameter type can't stay Plugin.Permissions' `Permission` once that package goes, and I don't want a MAUI type leaking into shared code. So the permission and status enums live in the application layer. To read the current status I convert MAUI's `PermissionStatus` to the app's status enum by name through `Enum.TryParse`. MAUI has a `Limited` value with no counterpart in the app enum. That parse fails and leaves the default value, which the doc comment says reads as Granted. This only holds if Granted is the enum's zero member, which still needs a check against the enum definition.

Every caller of the old `GetPermissionAsync` overloads has to be renamed and given a message, and the package references and platform setup for Plugin.Permissions need removing elsewhere. A test should pin the name mapping for each status, including the Limited fallback. The live permission calls are hard to exercise outside a device, so the conversion is the part worth isolating and asserting on.